Charge shots are pooled and reused. After one of them hits the boss, that same bullet never plays the normal hit effect again when it later strikes something else. A reused shot should act like a fresh one, with the boss effect only on boss hits.

When the charge bullet hits a collider with a BossCar, it calls BossShot, spawns the BossHurtPool and BossParticlePool effects, and sets isBoss to true. The later `if (!isBoss)` branch then skips the non-boss effect. Nothing ever sets the flag back to false. Because the bullet comes from a pool, the instance keeps isBoss true across reuses, and every later hit on a non-boss target quietly skips the normal effect. A comment in the code already notes this.

OnEnable already rebuilds movementPosition for each reuse, so the fix is to clear isBoss there as well and update the summary to match. I prefer that to clearing the flag right after the `!isBoss` check. The enable hook is the single place where per-shot state is reset. It also covers a shot that is despawned before it ever reaches that check. The boss-hit branch still sets the flag, and I drop the stale comment that describes the bug.

A test should spawn a shot, hit the boss, despawn it, respawn it and hit a normal target. It should pin down that the non-boss effect appears on that second hit.